The free-coin timer code converts tick counts to seconds by dividing by a bare 10000000. The literal needs a comment to explain it, and the same literal is repeated where the start time is saved. We want both conversions to read plainly as ticks-to-seconds, with no change in behavior.

In FreeCoinDlg the remaining cooldown comes from DateTime.Now.Ticks minus the ticks of the 1970 epoch converted to local time. The result is divided by 10000000 to get whole seconds, and LocalDB.getFreeCoinStartTime() is subtracted. XGlobal saves the start time with the same expression, passed to setFreeCoinStartTime. The literal only makes sense through the comment next to it, and the two call sites are kept in step only by hand. System.TimeSpan.TicksPerSecond has the same value, so using it in both places keeps the stored and compared units the same. The comment can then drop the explanation about 100 ns ticks.

I considered a shared helper that returns seconds since the epoch. That would reduce duplication more, but it goes beyond a clarity fix, so I am keeping the expressions inline. Integer division on long values stays, so truncation to whole seconds does not change. A test should confirm that remainTime is still 600 minus the elapsed seconds.